The CCITT encoder base still allocates its invert buffer through TiffCodecs.PixelConverter, and it writes bytes through an unclear single-letter stream method. The rest of the codec layer is moving to App.Metadata.PixelStorage and the named stream API. This class should follow suit, with no change in output.

Today the constructor allocates invertBuffer with TiffCodecs.PixelConverter.b(RasterLength), and only when invertPixels is set. The byte-flush path emits pendingByte through outputStream.c, passing it through App.Metadata.ByteTranslation.a first when bitsReversed is true. The sibling encoders and the decoder now allocate their reference lines with App.Metadata.PixelStorage.b. If this base class keeps pulling from PixelConverter, the codecs stay split across two helpers. The opaque c call is also out of step with the readable stream members used elsewhere.

I plan a straight substitution and nothing more. The buffer comes from PixelStorage.b with the same length. The writes go through WriteByteValue, which probably has the same behaviour as c; I still need to check that. The bit-reversal branch and the reset of pendingByte stay as they are. So does the null invert buffer when inversion is off. A round-trip test should cover both bitsReversed settings and both invertPixels settings, and the encoded bytes should match what the code produces now.